The document-handling code in the Operativi area still passes query parameters using the old uppercase `DataType` names, `INTEGER` and `STRING`. The data-access layer now uses the newer names instead (`Int`, `String`). Sibling modules are moving to those names too, so this file falls out of step and probably no longer compiles against the current library. The parameters for the row-deletion check and for the per-article codes need to use the current names. Behaviour and queries must stay exactly as they are.

This file builds `DataParameters` in two places. The first is the row-deletion check, which adds `TipoFamiglia`, `TipoDocumento`, `IdDocumento` and `IdRiga` as `DataType.INTEGER` and then calls `GetEntityDataInfo<CancellaRigaDocumentoCheck>`. The second builds the article-code collection: one `Articolo` parameter, then `Articolo0`, `Articolo1` and so on in the loop, all typed `DataType.STRING`. The other modules I'm updating in the same pass already move to `DataType.Int`, `DataType.String`, `MessageType.Info` and `WizardOperation.SaveState`. That tells me the enumeration members were renamed, and the old uppercase members probably no longer exist.

The fix is a straight rename: `INTEGER` becomes `Int` and `STRING` becomes `String`. I don't want to pass the parameters untyped, or add a local alias back to the old names. Either would leave this file inconsistent with the rest of the codebase. Elsewhere `Int32` is also being folded into `Int`, so `Int` is the name to use for 32-bit ids here. Parameter names, values, the order they are added in, and the `AddParametroRiga` calls all stay the same. That includes the gap-free numbering of `Articolo`+i, which the comment explains.

Further down the file and in other files I still need to check for any remaining `CHAR`, `MONEY`, `DATETIME` or `INTEGER` uses. One sibling file is removing those. A build is the real test here: with the old members gone, any leftover reference fails to compile. On top of that, the deletion check and the article-code parameters should return the same results as before against the same data.